Looking up a user's log history misses entries whenever the login was typed in a different letter case. A login's ID matches regardless of case, so "Admin" and "admin" are the same user. Searching for "admin" should therefore also return rows logged under "Admin".

Today FindLog filters the LOG rows with x.Title == sTitle. That is an ordinal, case-sensitive comparison. It then orders newest first by Timestamp, then LogID, and takes nTop. When someone logs in as "Admin", entries are written under that casing, so a lookup for "admin" silently drops them. Login IDs already match without regard to case, so the log lookup disagrees with how users are identified. I could normalise the Title when writing. Instead I'll compare with string.Equals using OrdinalIgnoreCase at lookup time. That leaves stored rows untouched, keeps the casing the user actually typed, and covers rows that already exist. The ordering and the Take(nTop) bound stay as they are.

The existing test should write one row under "Admin" after two other rows. It should still expect LogIDs 3 then 1 for "admin", with the newest message first. The "lin" row must stay excluded.